The ISD supervision settings code no longer agrees on what things are called. One part of the code calls the two kinds of ISD job TP and AP, another calls them ISS and ISD. The tree types are named differently again depending on which detail view you look at. As a result the application module probably no longer builds. Even where it does, it is hard to tell which job kind is meant. I want a single naming for the two job kinds, one that matches the "dynamic" and "static" fields the ISD view already shows, and tree type names used the same way everywhere. Behaviour must not change.

The ISD presenter tells the two ISD jobs apart by comparing `_sjob.Type` with `ISD.EType.TP` and `ISD.EType.AP`. The project service code assigns and toggles the same jobs as `ISD.EType.ISD` and `ISD.EType.ISS`. The view's controls are called `tbTimeDynamic`, `tbHigh1Static` and `cbStaticActive`. That gives three vocabularies for one concept. The tree types have the same split: the presenter passes `TreeTypes.CN_ISDsnode` / `CN_ISDnode` to `ShowInit`, while the view filters on `TreeTypes.ISD`. The shared enums are being settled on `ISD.EType.Dynamic` / `Static` and `TreeTypes.ISDs` / `ISDS`, so every reference here has to follow.

The mapping has to be exact, or behaviour silently inverts. In this presenter the TP job is the one whose `Limits[0]` feeds `dLimitLW` and whose filter constant feeds `dFilterTimeConstant4TP`. It also pairs with `ISDsTypeOfInfo.TB_siteSDT` in the site input check, and it stores `refiddfdt`. The AP job uses both `Limits[0]` and `Limits[1]`, feeds `dLimitIn`, and pairs with `TB_siteSD` and `refidf`. The project service creates job 0 with the comment "ISD" and job 1 with "ISS", and those become `Static` and `Dynamic`. So TP maps to `Dynamic` and AP maps to `Static`. I will apply that mapping at every comparison, including the two crossed checks in the site input handling. That code deliberately looks for a `Static` job under `TB_siteSDT` and a `Dynamic` job under `TB_siteSD`. Those pairings must stay crossed as they are now. For the tree type, the view shows only the shared name when it gets `TreeTypes.ISDs` and the detail layout otherwise. So `UpdateAfterTVSelect` should pass `ISDs` when the id equals `TreeTypes.ISDs.ToString()` and `ISDS` otherwise.

I could add the old names back as enum aliases so nothing here needs touching. That would keep the mixed vocabulary alive, which is the actual complaint, and with aliases a reader still cannot tell which job a comparison means. I prefer to update the call sites mechanically. I will leave the local names `bISDTP`, `bISDAP`, `dFilterTimeConstant4TP` and `bAPwasactive` alone. Renaming them only adds noise to a change that must be behaviour-neutral, and they can be tidied separately.

One thing still needs a look: how `ISD.EType` and the tree types are persisted. If project files or registry data store the member name rather than the numeric value, renaming breaks loading of existing projects. The numeric values should probably stay as they were. The `ToString()` comparisons on tree types matter too. The sender text from the tree must produce the same strings as the new names, so whatever raises these events has to be renamed consistently. The other detail views (PSR, nose curves, ICCP element type, UDP comm type) are being brought in line in the same pass. Anything that compares strings derived from those names also needs checking.

Edge cases in this file are limited to ordering. The loops break when `_isd.NoJobs < j`, and some loops write through `_isd.Job[j]` with a counter incremented at different points. None of that logic changes; only the enum member named in each condition does.

A test should load a configuration where job 0 is `Static` and job 1 is `Dynamic`. It should then check that the view receives the static limits and filter time in the static fields and the dynamic ones in the dynamic fields. It should also check that editing the static limit text changes only the `Static` job's `Limits[0]`, and that toggling the dynamic checkbox changes only the `Dynamic` job's `IsActive`. A site input test should confirm that selecting under `TB_siteSDT` updates the `Static` job's input `RefID`. Finally, `UpdateAfterTVSelect` should call `ShowInit` with `ISDs` for the root id and with `ISDS` otherwise.